Two-finger rotation on the Android map view sometimes jumps wildly. When the line between the two fingers turns through the angle where Atan2 flips sign, the computed rotation comes out near ±360 degrees instead of a small value, so the map spins. Small turns should give small rotation values.

CalculateRotation takes Atan2 of the vector between pointers 0 and 1 in the current and previous events. It subtracts the two and converts to degrees. Atan2 returns values in the range -pi to pi. So a pair of fingers that turns a few degrees across pi gives val1 near -pi and val2 near pi, or the other way round, and the raw difference is close to ±2pi. The doc comment already admits this and says the result can be near ±360. The fix is to normalize the radian delta into ±pi before converting to degrees. I add or subtract 2pi once when it lies outside that range. One correction is enough, because both inputs are within ±pi, so their difference cannot pass ±2pi.

I prefer this over using Math.IEEERemainder or comparing degrees afterward. It stays readable and keeps the existing early return of 0 when there are fewer than two pointers. Exactly ±pi is left as is, which is fine since the direction is ambiguous there anyway. I also update the doc comment to say the result stays within ±180. A test should feed a previous line just below pi and a current line just above -pi, and check the result is a small positive angle rather than about -360. The test should also keep the documented +x to +y case returning 90.